The severity values for validation messages are named Error and Warning, which doesn't say how serious an issue is. Rename them to Critical and NonCritical throughout: validators, serialization, and this DDD V010 validator. Meaning and wire codes must stay the same, so advisory checks remain non-blocking.

In this validator, two advisory checks report through AddPropertyError with ErrorType.Warning. E10 fires when the donation payments in table A exceed the non-deductible donation expenses in item 6.16. E50 recommends using the oldest unused relief first. Neither should block submission. The enum member is being renamed, so every reference to Warning has to switch to NonCritical. Otherwise the build breaks. I'm keeping the classification the same, not taking the chance to reclassify anything, because the message texts ("praviloma", "Priporočljivo") clearly mark these as advisories.

The same mechanical change runs through the other DDD and DDPO validator versions and the error serializers. The serializers map "001" to Critical and "002" to NonCritical, exactly as they did for Error and Warning. There may be remaining references in files I haven't touched yet, so a project-wide search is worth doing. Tests should confirm that both checks here still report the non-blocking severity and that the serialized codes come out unchanged.